The level-select button script and several other menu and gameplay scripts are cluttered with redundant syntax. Every member access goes through `base.gameObject` or `base.transform`, Unity objects are cast with `(bool)` before null checks, `SetActive` takes a `value:` named argument, and some arithmetic carries needless `(float)` casts or empty-string concatenation. This makes the scripts harder to read and review than ordinary Unity C#. I want these scripts rewritten in the plain idiomatic form. Runtime behaviour, including level locking, star display and the purchase fallback, must stay exactly the same.

In `LoadLevel`, the level number comes from the object name. If the object is not locked and its name starts with "Level", the part after the first underscore is parsed into `clevel`. Lock state comes from `transform.GetSiblingIndex() + 1` compared against the saved unlocked count for the selected world. The "Text" and "Lock" children are then toggled, and `starSetupFun` walks the children to show or hide "Star1" to "Star3". Every one of these reaches its members through `base.`. `LoadLevel` derives directly from `MonoBehaviour` and declares no `gameObject` or `transform` of its own that I can see, so `base.` resolves to the same inherited member as the bare name. Dropping it changes nothing the compiler produces.

The `(bool)AdManager.instance` cast in the mouse-up path is the same kind of noise. `UnityEngine.Object` defines an implicit bool conversion that also treats destroyed objects as false. Writing `if (AdManager.instance)` uses that same operator, which is why I prefer it to rewriting the check as `!= null`. The overloaded `!=` would probably behave the same, but keeping the implicit conversion leaves no doubt. The `value:` named argument on `SetActive` only labels the single bool parameter, so plain positional `true` and `false` are identical.

The same cleanup has to reach the other scripts for consistency: `setLanguageText`, `BS_Menu`, `ColorPath_Rotate`, `Rotatobjectto`, `Color_Lift`, `OnMouseDowns` and `Example3DObjectCharacter`. A few spots need more care than a search-and-replace. In `Example3DObjectCharacter`, `1f / swipeCtrl.maxValue` and `minXPos + i * (xDist * swipeSmoothFactor)` already promote to float because one operand is float, so removing `(float)` keeps the result. Inside `Mathf.Abs`, `i - swipeCtrl.smoothValue` is float as long as `smoothValue` is a float, which I should confirm. In `BS_Menu`, `Contains("" + base.name)` becomes `Contains(name)`. The two differ only if `name` is null, where `Contains(null)` would throw. A live Unity object's name is probably never null, but I want to check. In `Rotatobjectto`, removing `string.Empty +` before `Axisname` likewise differs only for a null `Axisname`, so the serialized value there needs a look.

I am deliberately not touching logic, even where the existing comments point out odd behaviour. That includes the identical branches under `BS_Menu.isNextLevelClicked`, the `int.Parse(array[1])` that throws on names without an underscore, and `starSetupFun` re-reading the PlayerPrefs star string inside every loop iteration. Mixing behavioural changes into a readability pass would make it impossible to review as a no-op. The comments describing those constraints stay as they are.

Other scripts in the project probably use the same `base.` and `(bool)` patterns. They should follow in the same style so the codebase reads consistently. None of these edits change a public signature or serialized field name, so scenes and prefabs should keep their references.

A test should show that nothing observable moved. For a level button named like "Level_3" under a parent with correctly ordered siblings, lock state should match the saved unlocked count. The Text and Lock children should toggle as before, and star children should be active exactly when their trailing digit is at most the stored star character. Clicking a locked button should still call `AdManager.instance.BuyItem(2, true, null)` when the ad manager exists and do nothing when it is absent. Clicking an unlocked one should still schedule `AfterMouseUp` after 0.2 seconds. The swipe carousel positions and scales in `Example3DObjectCharacter` should come out identical for the same `smoothValue`.